The web view form's initialization is an async void that nobody awaits. If the WebView2 runtime is missing, or the form closes before the control is ready, the exception escapes on the UI thread and can crash the host. Such failures should be reported through the normal error handling instead.

InitWebView creates a CoreWebView2Environment with the temp path as its user data folder. It then awaits EnsureCoreWebView2Async and calls showSummary. Because the method is async void, any exception from either await is rethrown on the synchronization context with no caller to catch it. That happens when the runtime is absent or when the control has been disposed because the form closed early. An unhandled exception there is probably fatal for the add-in.

Changing the signature to return a Task would only push the problem to a caller that would also have to await it. So I'm wrapping both awaits in a try/catch that sends the exception to Global.HandleError and returns early. If the catch didn't return, showSummary would run against an uninitialized CoreWebView2. A test should pin down that a failed environment creation gets logged, that showSummary never runs, and that nothing propagates.